When a node on an IAS cluster is flagged as a Hornet gateway, the IAS channel assignment picks the wrong channel index. It uses the generic node channel index, not the IAS-specific one. Gateway nodes should get the IAS channel that the cluster records for IAS.

Inside the cluster/node loop, when _SP_RAM.LanCluster[indexCl].CanaleNodoIAS[indexNd].hornetGateway is set, the code calls AssegnaCanaleIAS with _SP_RAM.LanCluster[indexCl].indexCanaleNodo. Otherwise it passes indexNd. Everything else in this branch works with IAS structures, namely CanaleNodoIAS and AssegnaCanaleIAS. So feeding it the non-IAS index indexCanaleNodo is probably a mix-up between two similarly named fields. The cluster also holds indexCanaleNodoIAS, which is the index that belongs to the IAS channel array. The fix is to pass that field. Rewriting the gateway logic or changing the non-gateway path is not needed, and the else branch stays as it is.

I still need to check that indexCanaleNodoIAS is populated before this point. It presumably comes from the network read, LeggiNetworkIAS. I also need to confirm it is within the bounds of CanaleNodoIAS when a cluster has no gateway. A test should set up a gateway cluster whose indexCanaleNodo and indexCanaleNodoIAS differ. It should then confirm the IAS channel assigned matches indexCanaleNodoIAS, and that non-gateway nodes still use their own index.